Several windows misbehave in ways that users notice. The module map forgets the project: module counts, Modbus addresses and register sizes are not restored after a project is saved and reopened, for both ET13 and ET02. The blocks viewer should list a picked block's variables with live values and visibly draw them. Every window in the «Вид» menu, and «Блоки» on the tool bar, should close from its tab and reopen from its item, more than once. A password-protected file should ask for its password once and open only when the password is right. Grid windows should keep their headers and hidden columns after being closed and reopened.

Right now `PopulateModules` in MainForm has an empty body. Whatever a project holds about its modules never reaches the ET01 input and output grids, the ET05 output grid or the ET07 input grid, and never reaches the five count spinners. Once a project is reopened, the module map shows whatever the spinners and grids already held. So the fix is to fill the map from the project whenever it is (re)populated with `clear`. That means resetting each grid to a single row with default `#n` headers, then setting the counts from `ProjectHandler`, then walking `PollTableDatas`. Each poll table entry's address goes into a column header and its register count goes into the cell. The grid shows registers times eight. Type 0 feeds both ET01 grids, one from `RegsIn` and one from `RegsOut`.

Whether the fill runs or not, the columns beyond each count need to become read-only and grey. Otherwise a user can type into modules that do not exist. I'd rather derive both the fill and the greying from one list of grids and one list of counts than patch each grid on its own. The ET01 pair shares `numericUpDown1`.

The test for this has to go through the real UI. It sets counts 2, 1, 1 and types sizes into the cells. Each address goes through the column header click and the `ModbusAddressEdit` dialog, because that is how users set addresses. It then checks the rendered "#address:registers" text, saves and reopens for both ET13 and ET02, and compares the same text again. Before reopening it zeroes the spinners, so that only the project file can bring the values back. It also asserts that ET01's third column is read-only while the second is not, which pins the count-driven locking. The finally block zeroes the counts again so that later tests start clean.

The other behaviours get tests in the same file. The blocks browser test already picks the `cnt` block inline. I'll move those steps into a `PickBlock` helper and reuse it for a viewer test. That test writes 9 to register 5202, runs the viewer and waits for a row showing "9". It expects the name "n" and the type "Static Int". A grid can hold a value and still paint nothing, so the test also renders the grid to a bitmap and requires dark pixels in the name, value and type cells.

For the view menu, one table pairs each item with the field of its window. The «Блоки» button is the last entry, so that entry takes a `ToolStripButton` instead of a menu item. `CloseTab` mimics a user: a middle click on the tab, or closing the float window when the window has no pane. Each window goes through two close-and-reopen rounds, and any window that was hidden at the start is hidden again afterwards.

For the protected file, the test double-clicks the file in the explorer, gives a wrong password and then the right one. After each attempt it checks that no second prompt is still open. The editor for the path should be visible only after "123", though its window exists and holds the text either way. Then the timers grid and the first watch grid get their visible headers checked in display order, before and after being closed and rehosted. Every test restores the state it touched, because the app fixture is shared across the collection.